The spatial plot grid control still refers to the SpatialLogic.PlotStyle members by their old names, CurrentPlot, Data and Filler, which the enum no longer uses, so the control is out of step with it and probably does not build. The control should use the enum's current member names while keeping exactly the same on-screen behaviour: a selected cell still gets the "CurrentPlot" look, data cells "Text", filler cells "Filler", and non-active cells "NonActive". This matters because the grid must keep colouring plots correctly while the spatial logic uses clearer names for its statuses.

The control turns plot statuses into grid styles in two places: a GetStyle overload taking a SpatialLogic.PlotStyle, and another taking an int that it compares against the enum members cast to int, probably because cached cells hold their StyleId as a number. Beyond those two switches, the enum is used when a cell's content is supplied (a selected cell always gets the current-plot style instead of its cached status) and in the active-cell-changed handler, which restores the old cell's cached style and marks the new one as current. Every one of these still names CurrentPlot, Data or Filler, and the enum now probably calls them Selected, Traits and Inactive.

I plan to swap each old member name for its new one and change nothing else. In particular, the string keys looked up in smartGrid.Styles, "CurrentPlot", "Text", "Filler" and "NonActive", stay as they are. They name style definitions inside the grid, not enum members, and renaming them would mean touching wherever those styles are set up, for no visible gain. Both switches have to change together. If only the enum overload were updated, cached cells resolved through the int path would fall out of line with freshly styled ones.

The edge case I need to watch is that the enum now has both Inactive, which replaces Filler, and NonActive, which is unchanged. They sound alike but map to different grid styles, "Filler" and "NonActive", so I must not merge them or mix them up in either switch. A test should check that every PlotStyle member gives the same grid style from both the enum overload and the int overload, and that the mapping matches the old one: Selected to "CurrentPlot", Traits to "Text", Inactive to "Filler", NonActive to "NonActive". It should also confirm that a selected cell shows the "CurrentPlot" style both when its content is filled in and after the active cell moves, and that the previously active cell goes back to its cached style.